Several small robustness problems sit in the service that handles the signed-in user and the add-in's language setting. When the refresh token is no longer valid and no user is loaded, the revocation path can fail before it warns the user. Registry handles opened to read or write the language and update-check preferences are never released. Converting a stored language code back into a language always gives whatever language is current, so German, French or Italian selections are not honoured. All three should work.

When `HasValidRefreshToken()` is false, the revocation branch clears `Tokens` and `License` on `CurrentUser` right away. If no user has been loaded yet, that is a null dereference. The exception would stop the warning log, the `MessageAutodeskAuthenticationRevoked` error and the toolbar refresh from running. I will wrap only the two clears in a `CurrentUser.NotNull()` check, because the log, the message and `UpdateToolbarButtons` should still run even when there is no user.

The language persistence code opens `Registry.CurrentUser` subkeys and never disposes them. The write path also throws away the `Language` and `CheckForUpdates` subkeys that `CreateSubKey` returns. I will make the main key a `using` declaration in both the save path and `GetRuntimeLanguage`, and dispose the two child keys straight away. I am not changing those two `CreateSubKey` calls themselves. I still need to check that `OpenSubKey` returning null is handled later in `GetRuntimeLanguage`; a `using` on a null key is fine, but reading from it is not.

The code-to-language mapping compares against `Constants.DefaultEnglish`, `DefaultGerman`, `DefaultFrench` and `DefaultItalian`, yet every branch returns `TranslationManager.CurrentLanguage`. The result is that a stored code never changes the language. The fallback returns the English code constant, which is probably a different kind of value from the other branches. I will have each branch return its own `TranslationManager.LanguageEN/DE/FR/IT`, and have the fallback return `LanguageEN`. The chromium license step now stores `SelectedLanguage.Code`, so stored values should be codes that this mapping understands. Tests should cover these points: each of the four codes maps to its own language, an unknown code gives English, and revocation with a null `CurrentUser` still logs and shows the error without throwing.